The resource picker's suggestion list misbehaves in three ways. When suggestions are shown, the highlighted entry is lost, because the list's items and selection mode are replaced after the selection is made. Each time suggestions are shown, another focus-lost handler piles up on the input text box. And when the full list allows picking several resources, committing a pick closes the popup, so the user can't keep choosing. Suggestions should keep their selection, and multi-pick lists should stay open.

In the suggestion-showing path, the code sets `listBox.SelectedIndex` first, or clears the selection, inside the `_selectionChangeSource` logic scope. Only after that does it switch `SelectionMode` to `Single` and assign `ItemsSource = filteredResources`. Assigning a new items source, and probably changing the selection mode too, resets the selection. So the index that was just worked out never survives. I'll move those two assignments to the start of the scope, so the selection is computed against the filtered list that is actually showing. They stay inside the `PropertyChangeSource.Logic` scope, so any selection-changed events they raise are still treated as logic-driven.

The same method attaches a new lambda to `Target.InputTextBox.LostFocus` on every call, and the comment admits each one unchecks the toggle. An inline lambda that isn't stored can't be detached, so I'll move the body into a named `OnInputTextBoxLostFocus` method and do an unsubscribe followed by a subscribe. That keeps exactly one handler however often suggestions are shown, and doesn't depend on knowing whether it was already attached.

In the commit path, the code unchecks the toggle when needed, then always calls `HideSuggestions()`, then sets `Target.SelectedText`. When the list is in `SelectionMode.Extended`, closing the popup ends a multi-pick. So I'll skip the hide in that mode and still set `SelectedText` last. I'll update the comment so it no longer claims the popup is always hidden first.

Tests should check four things: a suggestion's computed index stays selected once shown, repeated showing leaves a single focus-lost effect, an Extended-mode commit leaves the popup open, and a Single-mode commit still closes it.